Fetching the captcha configuration crashes with a null reference exception when the server's response body deserializes to nothing, for example when it is empty or the literal "null". It should instead act as if no captcha config were returned, so one bad response doesn't break the flow.

The method fills `result` through `HttpHelper.GetResponse1` and deserializes it into a `V6CheckResult`. It then reads `check_result.x_data` straight away to decide whether to set `IsEncrypt`. Later it checks `loginResult.code` and `loginResult.data.captcha`. Newtonsoft's `DeserializeObject` returns null for an empty body or a JSON null. So either dereference can throw before the method gets a chance to fall back.

I'll add a null guard to both conditions. A null `check_result` leaves `IsEncrypt` unchanged, and a null `loginResult` skips the config-building branch. The method then continues to its existing path for "no config", which probably means no captcha is required. I prefer this to wrapping the whole thing in a try/catch, because that would also swallow real parse or network errors. `loginResult.data` being null while the code is "200" is a separate case that still needs a look. Tests should feed an empty body and a "null" body and check that the method returns without throwing and without a config.